In SwapFor, the local variable holding the wardrobe's assigned player index is named `bed`, and its comment talks about "the bed's own owner". That wording looks copied from bed code and misleads readers of the wardrobe logic. Rename it so it describes a wardrobe, with no change in behaviour.

SwapFor reads PlayerIndex(w) into a local called `bed`. It returns NoSwap unless Owner.Shares(pc.index, bed) holds. Otherwise it writes pc.index into the field and returns the old value, so the finalizer can restore it through Restore. Nothing here involves a bed, and the comment says "the bed's own owner" about a wardrobe. That makes a reader wonder whether the value really comes from some bed lookup. The spawn point patch has the same issue: `bed` holds the result of RoomMath.RoomIndex, which is a mapped room index. I'm renaming both locals, to `assigned` here and to `mapped` there, so each name says where the value comes from.

This is purely a rename. The Shares check, the write of pc.index, and the returned old index all stay as they are, and the early NoSwap for a null controller is untouched. No test should change behaviour. The existing paths still need to hold: a sharer gets the swap and has the old index returned, while the owner, unrelated players and a null controller get NoSwap.